The real-name verification callbacks in CertificationUI call both of their parameters "obj", even though one is an error message string and the other is a JSON response. That makes the handlers harder to read. Rename them to say what they hold, with no change in behaviour.

The verify request passes two handlers to RequestUtils.Request. On failure, a lambda drops the error code and forwards only the error text to VerifyFail, which shows it in a toast after the "实名认证失败：" prefix. On success, VerifySuccess receives the JSONObject, closes the certification UI and goes on to request the ad config. Both parameters are named "obj", so the shared name hides that one is a plain string and the other is a parsed response. Naming them "msg" and "res" makes each role obvious at a glance.

This is a local rename only. Both methods are private, and C# does not tie a delegate binding to parameter names, so the method-group reference and the lambda need no edits. No other file has to change. The toast text and the success sequence stay exactly as they are. A test would only need to confirm that the failure toast still includes the forwarded message.